The Appearance options page needs its design colour settings filled in from what the user saved. Background, background colour, grid and axis colours, ruler dimension colour, clip face colour, first layer colour, both gradient colours, the gradient type and the environment should all start from those saved values. Those values also have to count as the starting point. If they do not, items the user never touched look modified and get written back. The colour scheme shown (White, Black or Custom) should be worked out from the loaded colours, not assumed.

DesignColorsSettings keeps three copies of most colours: an *Initial baseline, a *Custom copy that survives switching to White or Black and back, and the current value. It also holds a gradient scheme table, the current gradient settings and the grid and background wrapper objects. ColorsSettings, FacetsColors, ObjectColorsSettings and HighlightColorsSettings each need the same kind of load from UserSettings.Default. ColorsSettings builds this object first and then reads its Scheme as the initial colour scheme. So by the end of construction the scheme must already be derived, which means UpdateTheme has to run last.

For the background colour, grid line, X and Y axis, and ruler dimension colours, I set the baseline, the custom copy and the current value all to the saved value. Clip face, first layer and the two gradient colours have no custom copy, so they only get a baseline and a current value. The gradient table gets a Linear entry (the enum member is spelled Lienar) and a Radial entry, both keyed by GetGradientTypeName. The saved DesignBackgroundGradient is looked up with TryGetValue and falls back to Linear, so a name that isn't in the table can't throw. The initial gradient settings point at the same object that is picked as current.

Background is assigned through its property, not its field, before the wrapper objects exist. I still need to check that this setter does not touch designBackGroundColor or designGridColor and does not call UpdateTheme early. Then I set the environment from GraphicsSceneContext.GetDesignEnvironmentPath(), create the wrappers, and call UpdateTheme. Tests should check three things. Right after construction, every ShouldSerialize check reports no change. The custom copies equal the saved colours. An unexpected saved gradient type ends up on Linear. Saved colours that match White, Black or neither should give the matching scheme.